When a dataset's timeline is rebuilt, the selection is carried over by finding the matching node in the new timeline. That mapping only works for datasets whose view state is the Gantt view's, even though it never looks at the view state. Other views that rebuild timelines cannot reuse it and would need their own copy, which could drift. We want one shared way to find the corresponding node, usable for any view state. Both places that rebuild the timeline should use it, and today's selection behaviour should stay exactly as it is.

Right now `correspondingNodeInNewTimeline` is an internal static helper in this file. It takes an `Annotations.DatasetModel<Gantt.GanttViewState>` and a `PartitionedDataset`. If nothing is selected (`dataset.ehz.egz` is none), it returns ValueNone. Otherwise it looks up the selected node's period in `timelineEventNodesByPeriod`, using the period index from `convertToEventPtr(selected)`. It then picks the period's progress intervals if the selected node is a `ProgressInterval`, and the period's event nodes if not. From that array it takes the last node whose start instant is at or before the selected instant, and falls back to index 0 when `FindLastIndex` gives -1. The result is a new `TimelineNodePtr` into the new timeline, at the same instant.

Nothing in that body touches the Gantt view state. It reads only the selection and the partitioned dataset. The only reason it is tied to Gantt is the concrete type parameter in its signature. That is the need: a view with a different state type cannot call it. Copying the body per view would be the obvious way to get that reuse, but the intent is too easy to get subtly wrong in a copy: same period, last start at or before, clamp to the first.

So I am replacing the Gantt-specific helper with a generic `getCorrespondingNodeInNewTimeline<T>` over the dataset's view state, and deleting the old one from this file. Both callers now pass `Gantt.GanttViewState` explicitly. One is the dataset-replacement path here, which maps the result through `lc.Instance` into a `SelectTimelineNode` message. The other is in the second file, which binds it to `corrNode` before taking the first period root. I will grep for any remaining uses of the old name so nothing still refers to it. I also need to confirm that the generic version really is behaviour-identical, including the progress-interval versus event-node choice and the zero clamp.

For edge cases, the no-selection case must still produce ValueNone, so the dispatched selection stays ValueNone and nothing gets selected, as the comment here says. If the selected instant lies before every start in the period, the clamp picks the first node. The old code indexes `events[idx]` without checking the array length. That path, and what an empty period does in the new version, still needs a look rather than an assumption. The period is still found through the selected pointer's event pointer into the new partitioned data, so the period layout must line up between old and new timelines, exactly as before.

A test should fix the mapping itself, not the plumbing. With no selection it should give none. A selected event node should map to the last event in its period starting at or before the instant. A selected progress interval should map into the progress intervals instead. An instant earlier than every start should land on the first node. The returned pointer should keep the original instant. It is also worth one check that a non-Gantt state type gives the same result for the same selection and partitioned data, since that reuse is the point of the change.